The inventory code in this controller has clumsy leftovers. When a shop item is added, the insertion index is computed inside an odd nested block. When an item is consumed, a throwaway local is used just to remove the slot. This tidy-up should keep behaviour exactly the same and make the inventory add/remove paths easier to read.

When an item is added, the code declares `insertionIndex`, opens a bare brace block, copies `backpack.inventory` into a local, and assigns its `Count`. On consume, it copies `backpack.inventory` into `inventory` only to call `RemoveAt(itemIndex)`. The next lines then go back to `backpack.inventory` directly for the `Count` check and the selection wrap. Neither local does anything. They are noise, and they make it look as if the two references might differ. I could keep a local and use it through the whole method instead. But the rest of the method already reads `backpack.inventory` directly, so inlining matches it best.

I'm making no change in behaviour. The index is still taken before `Add`, so it still points at the new slot. `RemoveAt` still runs only after `ConsumeInventoryItem` succeeds, and the wrap-to-first logic stays as it is. Existing tests for adding an item and for consuming the last slot should still pass unchanged.